Finding where a document is used returns wrong or empty results, because the lookup is keyed on the document's name rather than its category. Separately, after a failed write whose transaction is rolled back, the repository can keep serving stale cached data. Both need fixing so usage queries and reads stay correct.

The usage lookup passes `identifiable.Id` and `identifiable.Name` to `Repository.FindUsages`. The second argument should be the document category, not its display name, so the query is probably filtering on the wrong value and missing references. The category is already available through `DocumentHandler.GetAccessInfo(identifiable.GetType()).Category`, the same access info used elsewhere for loading. Passing that keeps the lookup tied to the document's type and avoids any new mapping. The result handling stays as it is, with each reference loaded through `LoadDocument` using its `UsedIn`, `UsedInDocumentName` and `UsedInDocumentCategory`.

In the write path's catch block, when this method began the transaction it calls `Repository.Rollback()` and rethrows. Anything cached during the failed operation survives the rollback and goes stale, so I call `DropCache()` right after the rollback. That happens only when `beginTransaction` is true. When an outer transaction owns the rollback, its own handling probably has to clear the cache, and that still needs a look. Dropping the whole cache is blunt but correct. Tests should check that a rollback leaves no stale reads, and that usages are found for a document whose name differs from its category.